On Android 360 builds, the ad player's show and hide entry points do nothing useful if the ad SDK has not been initialized yet. Requesting an ad or toggling a banner before initialization fails quietly. Calls made in any order should work, with the SDK set up on demand.

Both public entry points in ADPlayer check the same three things first: Android, the 360 platform, and a working network via NetworkMgr.CheckNetwork. After that they go straight on to use mADSDK. The show path loads an interstitial for even modes and a rewarded video for odd ones, then shows it from onADCallback. The banner path toggles visibility only after a BannerShow callback; before it, a hide request does nothing. Nothing guarantees that ADInit has run first, so a caller that triggers an ad early hits a null mADSDK.

I'm adding a lazy guard to each method after the platform and network checks: if mADSDK is null, call ADInit. Putting it after those checks means non-360 builds and offline runs still skip SDK setup. I'm not forcing initialization at startup, because that would set up the SDK even for players who never see an ad. I still need to confirm that ADInit assigns mADSDK synchronously, so the rest of each method has a live object. A test should call the show path with the SDK uninitialized and check that a load is requested.